Saving a web service endpoint configuration that has no Headers fails with a null reference, even though both the create and the change paths accept null Headers. Such a configuration should save cleanly and end up with an empty rule collection, not crash.

The method that returns `id` runs its create or change branch and then always calls `SetRuleTemplates`. That method joins `configuration.Headers.Values` with `Environment.NewLine` and passes the result to `ruleCollectionManager.Edit` under `Calbetro.Platform.Core.Names.Rule.RuleCollection`. The comment above the call already says that a null Headers throws there, while the branches before it tolerate null. The crash comes only from the last step, and it happens on both paths.

I am putting the null check inside `SetRuleTemplates` rather than skipping the call at the call site. If I skipped the call, an endpoint whose headers were cleared would keep its old rule collection. With the check, a null Headers writes an empty string, so the stored rules stay in step with the configuration. I also need to update the comment so it describes the new behaviour. A test should save through both the create and the change paths with null Headers and check that an empty rule collection is written. It should also confirm that non-null headers are still joined by newlines.